The code that creates a CardValueManagement asks for many different CardValueType members: CardByLogicalId, Id, Lng, ByValueAndElement, Current, System, Value. The folder base-folder lookup is one of them. We want every caller to create it the same way, with CardValueType.Other, so card lookups behave consistently across components.

Right now the base-folder resolution in this folder code builds a CardValueManagement from CardValueType.CardByLogicalId. It then fetches the base-folder cards in one GetCardValues call over a UniqueLongList of the base-folder ids. The list is unique because several folders can share one base folder. Other callers pass their own types: Id in the parsers, Current in the favourites parent lookup, Value in ConvertToBaseFolder, and so on. Every one of those is moving to CardValueType.Other. I'm following that one convention here instead of keeping a per-site type. A mix of manager kinds is what makes these lookups inconsistent.

The call shape does not change. I still pass the same UniqueLongList into GetCardValues, and the loop after it still goes over notInitializedFolderCard to initialise each folder. I should still check that the Other manager resolves ids the way the old type did here, including an empty list when no folder has a base folder. A test should set up several folders that share one base folder id. It should then confirm that each folder is initialised with the right base folder card, and that folders with no base folder are initialised with none.